The advanced matching dialog (reached from the automatic matching dialog's Advanced button) writes the transform and rescaling flags to the shared global settings as soon as a box is ticked or unticked. Pressing Cancel or closing it with the close box leaves those edits in place. A user who backs out of the dialog therefore still changes how every later match runs. Any close other than OK should leave both flags exactly as they were when the dialog opened. OK should keep working as it does today.

At present CFrmAutoAdvanced fills its two check boxes from CPanSysGlobalData.bTransform and bScaling in the Shown handler. The CheckedChanged handlers write the static flags straight away so every instance sees the change. Their comments say plainly that Cancel does not restore the flag, so a cancelled edit leaks into global state. I want to keep the immediate-write behaviour, since other code probably relies on the static flags being live while the dialog is open. So I will record both flags when the dialog is shown and put them back on any close that is not OK.

I am hooking FormClosed rather than Cancel's click handler. That way the close box, Escape, or any other dismissal is covered by one check on DialogResult not being OK. Taking the snapshot in Shown, alongside the existing code that fills the check boxes, means the restore uses the values the user actually saw. The class summary and the two handler comments need updating, because they currently describe the old Cancel behaviour.

The test should use both exit paths on separate openings. The dialog is reached by selecting the adaptive method and pressing Advanced. On the first opening, untick rescaling and press Cancel. On the second, tick transform and use the close box. Afterwards it should assert that bScaling is still true and bTransform still false. I am folding this into the existing bad-start test, which already drives the main dialog and cancels it, and renaming the test to match.